Several view models repeat the same code, copied almost line for line. One piece opens the member page on a freshly fetched copy of the tapped member. The other opens a link in the browser and shows the address when no browser handles it. FamilyInfoViewModel and MembersViewModel each carry their own copy of the member-opening code, and FamilyInfoViewModel also has a private browser helper. A fix made in one copy can easily be missed in another. Behaviour should stay exactly the same, but each of these things should live in one place.

Right now FamilyInfoViewModel.GoToDetails does everything itself. It returns early when the member is null or the model is busy. It sets IsBusy, builds a new Member through Info.NewMember(_info), copies the MemId, and fetches. If the fetch fails it shows FetchError; if it succeeds it navigates to MemberPage with the member in the parameter dictionary. On an exception it logs under "GoToDetails" and shows ApplicationError. It clears IsBusy in finally. MembersViewModel has the same body. The Privacy and Tap commands call a private Open helper. Open tries Browser.Default.OpenAsync with SystemPreferred, logs under "Open" if that throws, and shows the title and address in an alert whenever the browser did not open it.

Every view model already derives from BaseViewModel, so I move these bodies there as protected helpers, OpenMemberAsOnFile and OpenInBrowser. A separate static service is the other option, but the member helper needs to set IsBusy on the calling view model, and a base-class method can do that directly. The service and the Info are passed in as arguments, because the base class holds neither. OpenInBrowser only uses its arguments, so it can be static. Its body and the "Open" log tag should stay the same as the current private Open. The member helper keeps "GoToDetails" as its log tag, so server logs read as they did. Once navigation moves out, FamilyInfoViewModel no longer needs its JalsaLor.Maui.View using. BaseViewModel needs that using along with the Model, Services and Translations ones. UnitEventViewModel gets a similar treatment: its near-identical bringing and covering pickers share one SignUp helper in that class.

A test should check that a null member or a busy model does nothing, and that a failed fetch shows FetchError and does not navigate. It should check that IsBusy ends false on every path, including when an exception is thrown. For the browser helper, it should check that the alert appears only when OpenAsync returns false or throws.